Splitscreen play does not work. When a second player joins, the setup step that creates player 2's HUD camera and flight camera makes the copies but never keeps hold of them. It then tries to switch those fields on while they are still empty and fails right away. Even where a flight camera clone appears, player 2's controls and HUD telemetry are not pointed at it. Co-op and PvP splitscreen need to come up with each player flying their own fighter, seen through their own half of the screen, with their own HUD.

Today the Splitscreen setup checks whether P2GUI is null and, if so, calls CloneGUICamera on P1GUI's transform. That method instantiates the GameObject and returns nothing, so P2GUI is still null when the next line calls SetActive on it. The flight camera branch has the same fault: when P2Controller is set, CloneFlightCamera builds the rig and sets up its guiRoots, but P2CameraHolder is never assigned, so activating it later fails. The generic branch, which uses CloneCamera, already gets a GameObject back, so returning the clone is the pattern the file already follows.

My plan is to have CloneGUICamera return the Camera component of the instantiated object, and CloneFlightCamera return the clone's transform, and to assign each at its call site. I could set the fields inside the helpers, but returning values keeps them free of side effects on fields, matches CloneCamera, and makes each assignment clear at the "if null" guard. One thing I notice is that the local in CloneGUICamera is named "original" even though it holds the clone. The name is confusing, but it is only cosmetic.

Assigning the rig is not enough. Player 2's FlightController still has no flightCamera, and their Telemetry has no camera to project HUD elements through. Inside CloneFlightCamera I have both the cloned FlightCamera and the controller, so I'll set FlightController.flightCamera to the clone and Telemetry.cam to its WorldCamera there. This assumes the player 2 controls object carries both components. The scene builder adds FlightController directly, and a Telemetry is expected after Hud runs, which is probably where it comes from. That still needs a look, because a missing component would throw here.

For testing, the harness reads console output, so I'll log both viewport rects right after they are applied to P1GUI and P2GUI. That lets a test pin the horizontal split exactly. With the log in place, a co-op test should assert the two rects, that each HUD shows its own aircraft, and that pitch input from player 2 changes only player 2's altitude. That last check shows the cloned camera and telemetry are truly wired to the second controller. A PvP run should reach the pvp scene without exceptions.